Several Update methods compare booleans against a local variable that always holds true: trueVal in the cube controller, the clock and the death counter, and playercheckdeath in the level reset. So they write "x == trueVal" or "animated != trueVal" instead of just testing the flag. This adds noise to the hottest code in the game, makes a reader check that the variable is never reassigned, and invites copy-paste drift. I want these conditions to read as plain boolean tests, with movement, animation and death behavior left exactly as it is today.

In the character controller's Update, trueVal is declared as true at the top and is only ever read. It appears in three kinds of checks. The first is the four animation.IsPlaying("Move(W/A/S/D)") == trueVal checks in each directional block, which set animated to true. The second is the animated != trueVal guard, combined with the per-direction block flag (Dblock, Ablock, Wblock, Sblock), which decides whether a move starts. The third is the dead == trueVal check before playing "Die" and reloading the level. Since trueVal is never changed, each comparison is the same as the bare boolean or its negation.

There is no functional bug here. The cost is in reading and maintaining the code. Every use of trueVal makes a reader wonder whether it can ever be false. The same idea has been copied across files under different names. CountDownClock uses trueVal for levelComplete. DeathCounter uses it for dead. CubePlayerLevelReset uses playercheckdeath for CubeDeathZone.dead. All of these get the same treatment, so the pattern goes away everywhere at once and nobody is tempted to copy it again.

The obvious alternative is to make trueVal a const or a static field, so at least it isn't re-declared each frame. That keeps the indirection, which is the real problem, so I'm removing it instead. Each check becomes the flag itself, and each != becomes a logical not. I'll keep the "Dblock == true" style comparisons on the block flags as they are. They aren't tied to the local variable, and I'd rather not widen this change. The redundant "if(!animation.IsPlaying(...)) animated = false;" lines stay too. Untangling that logic is a separate cleanup with its own risk.

The edge cases are all about keeping behavior exactly the same. For bools, x == true is exactly x and x != true is exactly !x, so nothing changes in C#. The && with the block flags keeps its order and short-circuiting. The "Die" branch still fires whenever dead is set, whether by the "r" key or anything else that sets it. In DeathCounter, totalDeaths still goes up on every frame that dead is true, as the comment there says. That per-frame counting looks questionable, but it isn't part of this change. Once the locals are gone I need to make sure nothing else in those methods used them. Otherwise the compile fails, which would at least make any missed use obvious.

Beyond these four scripts, I should search the project for other "trueVal" or similar always-true locals. The same copy-paste habit probably shows up in more places. I also need to confirm that the dead field the controller reads is the one other scripts expect. The level reset polls CubeDeathZone.dead, and I shouldn't assume they are the same flag.

Tests should pin down the observable behavior. A move in a direction starts only when no Move clip is playing and that direction's block flag is true. Pressing "r" while "Die" isn't playing leads to the Die animation and a level reload. The win message prints only when levelComplete is true and minutes is below 3. Deaths are counted only while dead is true, and objects are deactivated when CubeDeathZone.dead is set. A quick play-mode pass through each direction, plus a reset, should be enough to show nothing changed.